When the player loses a wild battle before reaching any born point, for example in the grass on the road by Maple Town, the game stays locked with no way to move. The player should get control back and stay in the same area.

After a lost battle, MapManager tries to find the nearest born point. When that lookup fails, the else branch only logs "[Error] find nearest born point failed..." and returns. Control is probably taken away while the battle is running, so nothing gives it back and the player is stuck. The smallest fix is to call GameUIControl.Instance.AllowControl() in that branch. I'm choosing this over inventing a fallback destination: with no born point there is nowhere sensible to send the player, so leaving them where they are is the honest outcome. The warning stays as it is.

The test needs to start on TEST_T2 at the grass spot. Its setup sets the first Pokémon's hp to 1 so the loss comes quickly. It then walks into the grass and clicks the first skill every turn. The test should pin three things. The battle must end and allowControl must become true within the run limit. The current area must still be TEST_T2. There must be no errors.